The finger-up subscription in UICommandSkillNode is combined and cast with `as InputManager.OnFingerUpEvent`. That cast is noisy, and if it ever fails it silently wipes every other subscriber. Adding and removing OnPointUp should be plain, type-checked delegate arithmetic, with no cast that can fail quietly.

Today the node adds OnPointUp to inputMgr.OnFingerUpUI when it sets up, and removes it in the teardown path guarded by `if (SingletonMono<InputManager>.Instance)`. Both operations wrap the combined delegate in `(... ) as InputManager.OnFingerUpEvent`. That form is probably left over from Delegate.Combine/Remove style code. If the delegate type ever diverged, `as` would yield null and drop all other handlers without any error. With a typed delegate, `+` and `-` already return OnFingerUpEvent, so the cast is redundant and I can drop it. Plain `+=`/`-=` would also work, but I'm keeping the explicit assignment form so the field access stays the same.

Removing a handler that isn't present, or removing from a null delegate, already returns the original or null without throwing, so the teardown path stays fine. This only compiles if OnFingerUpUI is declared as OnFingerUpEvent and OnPointUp matches its signature. I still need to check that declaration and the other subscribers that use the same cast pattern. A test should confirm that a destroyed node no longer receives finger-up events and that other subscribers survive.